The delete methods in the data-access classes store the result of m_db.execute in a throwaway local (result, b, back, booret) and then return it on the next line. I'd like these simplified to return the call's result directly, so the small wrappers read cleanly and consistently across the classes.

In this class, delete(int id) and deleteStatVals(int tasabid) each build an update that sets status to Constants.STATUS_GELOESCHT, for a single id or for every row with a given tasabid. Each assigns the bool from m_db.execute to a local named result and returns it straight away. The local adds nothing. It is not logged, checked or reused, so returning the expression directly gives identical behaviour. The format strings, placeholders and arguments stay exactly as they are. Both methods remain logical deletes, not physical ones.

The same pattern appears in the sibling data-access classes under different local names. I'll make the same edit there so they match. I'm deliberately not touching the SQL building or how arguments are passed. That would be a separate change with its own risk. No new test is needed beyond confirming that existing delete calls still return the execute result and that the logical ones still set the deleted status.